The server client classes for heist, economy and user data no longer build cleanly. Pending static-data callbacks and `UserProgressionData` references are ambiguous or can't be resolved. The project, including its new test suite, should compile again, and callers should keep receiving heist data exactly as before.

Today the heist data fetch handles pending requests the same way on both paths. It locks `_StaticCallbacks`, calls `Invoke` with a lambda that passes the data to each `Action<HeistStaticData>`, then clears the list. On the cached path it passes `HeistStaticData`; after a server response it passes `heistInfo.ToData()`. The compiler probably can't infer the type argument of the generic `Invoke` helper from that lambda alone. Likewise, `UserProgressionData` probably exists both in `QuateTro.Apis.Midavik.v1.Data` and in `Core.Data.Server.User`, and both are in scope.

The fix is to name the type argument explicitly as `Action<HeistStaticData>` and to add a using alias that points `UserProgressionData` at the Core type. I prefer this to renaming types or dropping the `QuateTro` import, because the conversions still need that import and the runtime behaviour stays the same: the lock, the null-conditional invoke and the `Clear` are all unchanged. The economy and user server classes need the same explicit arguments for their free-credit, wheel, level-up, credit and progression callbacks. The economy class also has to compare against the renamed `GameMode.ANDROID`. A test should check that every queued callback receives the heist data once and that the queue is empty afterwards.